The MetadataSDK keeps the folder handed to new scanners in a private field whose name refers to a XAML-to-PNG process folder. The value is actually the scanner's Hysys directory. The field should be named for what it holds, so readers aren't misled about its purpose. Behaviour must not change.

The private field in MetadataSDK is set only by the three-argument constructor, from its xmal2PngProcessFolder parameter. LoadScanner reads it: when it is non-empty, LoadScanner copies it into the new scanner's HysysDirectory. The doc comment above the field already describes exactly that, but the field's name points at an unrelated XAML-to-PNG folder. That mismatch is the whole problem. I'll rename the field to _hysysDirectory so its name matches its only use and its comment, and update the constructor assignment and the LoadScanner check and copy to match.

I'm leaving the public constructor parameter name as it is. Renaming it could affect callers that pass named arguments, so it is a separate decision. Since the field is private, other references to it can only be inside this class, and I'll search the class for any I haven't handled. Behaviour stays identical: a null or empty value still leaves HysysDirectory untouched. A test only needs to confirm that a non-empty folder passed to the constructor ends up on the loaded scanner's HysysDirectory.